The member-statement context on parsed script statements exposes its members under inconsistent names. Depending on the caller, a function member is reached as FunctionDeclaration, FunctionMember or through opaque accessors. Fields show up as VariableDeclaration, FieldDecl or hxe(), and properties as ExportIdentifier, PropertyDeclarationExpression or hxf(). The parser, the native class constructors and the script-unit utilities each follow a different convention, so it is hard to tell that they mean the same thing. I want every consumer, including these utility lookups, to use one consistent set of names for method, field, property and exposed-method members, with the current behaviour unchanged.

The utility methods walk the statements of a script unit's or module's ContentBlock and call GetContext() on each. One collects names: function names, the VariableName of each declared variable, and an exported identifier's name, without adding duplicates. Another collects only variable names from a module. A third lists the functions of a unit in declaration order. A fourth returns the first function whose name exactly matches functionName, or null if none does. Each of these reaches into the context through FunctionDeclaration.Function, VariableDeclaration.Variables and ExportIdentifier.Name.

The member statement type is being reshaped. The parser now assigns Field, Method, Property and ExposedMethod directly instead of calling SetMember/SetDelegate. The class constructors read Method.GetFunction(), Field and Property. After that, the old names here no longer line up. I map FunctionDeclaration to Method, and where the old code read .Function, the new code reads GetFunction(). VariableDeclaration becomes Field, still iterated via .Variables, and ExportIdentifier becomes Property, still read via .Name. I could keep compatibility aliases for the old property names, but that would preserve the very inconsistency this work removes. Using the same accessors the constructors already use keeps a single vocabulary.

The null handling stays exactly as it is. The name-collecting loop checks GetContext() != null only before testing Method. In the else branch it calls GetContext().Field with no null guard, so a statement with a null context would still throw there, as it does now. The module variable loop has no context null check at all. I'm not changing either behaviour in this rename. The Contains checks still preserve first-seen order and avoid duplicates. The function lookup still compares names case-sensitively and returns the first match. I still need to confirm that Field actually exposes Variables of VariableDeclarationStatement and that Property has a Name. The constructor code reads a FieldDecl's Vars elsewhere, so the member type of Field needs a look before I rely on .Variables here.

Tests should cover a unit that contains a function, a field with several variables and a property. They should check that the name list contains each name once, in declaration order. They should check that the function list keeps declaration order, that lookup by an exact name returns the declaration, and that a name differing only in case returns null. They should also check that the module variable listing matches the declared fields.